The manual notes icon shown next to a player does nothing when clicked. A left click should open that player's notes, and a right click should open the colour marker with the player's last hands. Without this, users cannot get to notes or markers from the icon.

Right now NotesIconManualView already has CreateWindow and CreateMarkerWindow, and CreateWindow probably keys notes to a single player in table-stats mode. Nothing wires them to input, though, and the view has no explicit constructor that hooks mouse events. A second cause is that a control with no background is not hit-testable over its empty areas, so clicks pass through. I plan to add a constructor that calls InitializeComponent, sets Background to the almost transparent "#01000000" brush so the whole area takes clicks while looking empty, and attaches MouseLeftButtonUp and MouseRightButtonUp handlers. I choose this over something like a Button template because it keeps the icon's existing look.

The right-click handler sets e.Handled so the click does not bubble up to a parent that might show a context menu. The left-click handler does not mark the event handled; I still need to check whether a parent reacts to that. I also need to look at whether CreateWindow copes with a player being unknown. A test should check that a left click opens exactly one notes window, that a right click opens only the marker window, and that clicks on empty parts of the icon still register.